The top-up (payment advance) form has two problems. If the fee box is empty or holds a value that isn't a number, pressing OK does not stop with a clear message. Also, the site account name stored with the order is the account holder's name, not the account's real name. Users should get the prompt "请输入正确的金额", and no order should be created in that case. Orders should record the correct site account name.

In Btn_OK_Click, the handler calls GetTabBalanceAccount and then goes straight into looking up the start and centre accounts. Nothing checks txt_Fee first, so an empty or non-numeric amount is only caught further down, if it is caught at all. The test clears the SpinEdit's EditValue and expects exactly one message, "请输入正确的金额", and an empty TAB_ABC_ACCOUNT_LIST. So I'll add a double.TryParse on the trimmed txt_Fee text immediately after GetTabBalanceAccount. On failure it shows that message, focuses txt_Fee and returns. Putting the check before the account lookups means no other prompt fires first and no order row is written. I'm not changing the later code that uses the amount; this is only a gate at the top.

The second bug is a copy-paste slip when the site account row is read. sa_ACCOUNT_NAME is filled from the ACCOUNT_MAN column, so SITE_ACNAME ends up holding the holder's name. I'll read ACCOUNT_NAME instead. To cover it, the test fixture's TAB_SITE_ACCOUNT row needs an ACCOUNT_NAME value, and the successful top-up test should assert that the order's SITE_ACNAME equals "华东财务中心客户".